The monthly hour graph only plots the household energy series. When a second dataset for the neighbourhood battery ("Buurtbatterij") is loaded, it is ignored. The graph should also plot the battery's hourly values for the selected month, so both can be compared side by side.

Right now the refresh code converts the current month of `monthsA` into an hourly list and adds each point to the "Energie Huishouden" category. `yB` is hard-coded to null, so whatever is in `monthsB` never reaches the chart. The fix is to build `yB` the same way as `yA`, by calling `MonthDictToHourlyList` on `monthsB[currentMonthIndex]` with the same year and month. Then I add a second loop that feeds those values into a "Buurtbatterij" category inside the same `StartBatch` block.

`monthsB` can be absent, so `yB` stays null in that case. The loop condition checks for null rather than wrapping the loop in a separate branch. I still need to confirm that the chart has a "Buurtbatterij" category, and probably whether it is cleared together with the household category. A test should check that with both datasets present each category gets one point per hour, and that with `monthsB` null the battery category stays empty.